On the production run form, asking for the accounting voucher and then cancelling the voucher's reference dialog leaves the form in a bad state. The form stays open so the user can try again. However, its cost and raw‑material lines no longer hold per‑unit amounts. They appear to be multiplied by the produced quantity. A second attempt, or a later save, would then work from inflated figures. After a cancelled voucher, the run's lines should still be per unit of product, exactly as the save stores them.

The accounting handler, Acconting_Last_ToolStripMenuItem_Click, saves the run first. That save writes the cost rows per unit, and the INSERT into tblProductionCosts carries the per‑unit price. The handler then builds the voucher amounts. I believe it does this by scaling the rows of _dtCost and _dtRawMaterial in place by the run's quantity, probably 40 in the test data, before it opens frm_Acc_SearchCodeRefrence. If the user cancels that dialog, nothing puts the values back. The form's tables keep the totals, and the next click or save multiplies them again or stores them as if they were per unit.

I could undo the multiplication on the cancel path, but that only covers the branches I remember to handle. It also invites rounding drift and double‑undo bugs. A cleaner approach is to compute the voucher amounts from copies of the tables, or from values calculated on the fly, so the form's own DataTables are never changed. Then cancel, failure and success all leave the per‑unit lines intact. I still need to check that the voucher posting and any later step that reads these tables really expect totals. I also need to check whether other callers rely on the in‑place scaling.

The test should seed one cost row of 300 and two material rows of 2.5 and 1 for product 501. It should open the run and have a timer cancel the reference dialog. It should then assert three things: the cost INSERT still ends with @5=300, _dtCost still holds 300, and _dtRawMaterial still holds 2.5 and 1 in that order.